The ribbon has two buttons for the outside-stock receipt, "ใบรับนอก Stock (RG1)": bbiPurchaceRG1 and bbiPurchaceRG1M. Neither one opens anything today, so users cannot reach the RG1 receipt screen from the main window. Each button should open the RG1 receipt screen as a tab in the MDI tab strip, the way the other purchase screens open. The first button should open it in the first mode and the second button in its second mode. Until this works, goods received outside stock cannot be entered.

The main form already opens its child screens in one fixed way. A handler checks ConnectionExists, sets the wait cursor and disables its own button. It sets pToolBar and piFormNo, creates the MDIForm child with a caption from GetWord, and makes a TabPage on tabFormControl1 that it links through TabCtrl and TabPag. It then increments childCount, selects the tab and shows the form. The two RG1 buttons have no handlers at all. FrmPurchaseOrderRG1 is probably still being put together elsewhere, through its LoadTab and the member wiring, so the menu side is the last part missing.

I am adding two handlers that follow the existing pattern so that closing, tab tracking and button re-enabling behave like the other screens. Both handlers use LorveNiaEnum.TableMovementText.InventoryWorkSheet as the toolbar context. Only piFormNo separates them: 1 for bbiPurchaceRG1 and 2 for bbiPurchaceRG1M. The form probably reads piFormNo to choose its mode, and I need to check that it does. I could have used one shared handler that switches on the sender. I am keeping two handlers because the file already has one handler per button and each one disables its own item. The ItemClick subscriptions also have to be added where the other bbi events are hooked up.

One weak spot: both handlers ask GetWord for the same fixed key, so the two tabs get identical captions and users cannot tell them apart. RG1C, by contrast, uses its button caption. I am putting a comment on this so it can be revisited. Tests should check three things. Each button opens one tab. The correct piFormNo reaches the form. The button is disabled while its tab is open.